Scrolling the credits with a controller is still tied to dedicated left-stick axis names instead of the input system's UI vertical action. The credits should respond to whatever is bound to UI vertical navigation, the same as other menus, with the same scroll direction as before.

Right now the credits update reads two separate axes. ControlAction.LeftStickY drives SetScrollSpeedModifier, and the negated ControlAction.LeftStickYInverted drives SetScrollPosition, added on top of the mouse-wheel amount clamped to ±350. That only works for the left stick. These string-style action names probably no longer match the Rewired map, which the other menus use through the RewiredConsts constants. I will read RewiredConsts.Action.Default_UIVertical for both calls. I won't keep an inverted action, because a single action is simpler. The old code negated the inverted axis, which is probably the same as the plain axis, so I drop the minus sign. I still need to check in the Rewired map that positive UIVertical matches the direction the stick used to scroll.

Edge cases: the speed modifier is 1 plus axis times scrollSpeedMultiplier. If the multiplier is 1 or more and the axis is fully negative, the modifier reaches zero or goes below it. Mouse-wheel scrolling and the exit test, which fires once currentPosition is at least container.sizeDelta.y plus 3000, stay as they are. A test should check three things. With the axis at zero, only the mouse moves the credits. With a positive axis, the position rises faster than the base rate. Holding the axis still leads to the exit.